In this page's code-behind, several event handlers use local variable names that say nothing about what they hold. The key handler passes PantX two integers called modoint and modoint2. The button handlers keep a Button in a variable named txt. The grid's key handler uses the misspelled tabfoward1 and tabfoward2 for "move forward" and "move back". Sibling pages and windows are moving to shared, descriptive names for the same concepts. This page should read the same way so the handlers are easier to follow and compare. Behaviour must not change.

Today Cl_KeyDown sets two integers from the TextBox name. For "clsemana" they are 0 and 2, and every other box gets 0 and 0. It passes them with the converted key string to lkutil.PantX and swallows the key when PantX returns true. The names modoint and modoint2 hide what these values are. The other pages that call PantX are settling on tipo and longitud: clCosechero passes 0 and 10, and the Visualiza-style window passes 0 and 2 for clSemana. I'll use the same pair so anyone reading PantX calls across the project sees one vocabulary. The second value is probably the field length, two digits for a week, but I'll keep the comments neutral rather than assert more than the call sites show.

Bot_Click and botEditarCorte_Click cast the sender to Button but store it in txt, then put the lowercased name in b. I'll rename these to boton and nombre. The switch still runs on the lowercased name, so the existing case labels such as "botborrar" and "botbuscarcodigo" keep matching. The comment about lowercase comparison stays accurate.

In mgrid_PreviewKeyDown, tabfoward1 is set for Tab, Return and Down, and tabfoward2 for Up and for LeftShift held with Tab. The first flag drives moving to the next box in m_listTextBox, and the second moves to the previous one. I'll call them mvnext and mvprev, after what each flag does. I'm not touching the control flow. Shift+Tab still reaches the Tab case before the shift check, and whether that sequence needs reworking is a separate question from this cleanup.

This is a pure rename, so the main risk is collision. Before settling on the names, I need to check that tipo, longitud, boton, nombre, mvnext and mvprev don't shadow a field or clash with another local in these methods. Names like nombre could plausibly exist as page fields. I also need to confirm that every use inside each method is updated, especially the PantX call and the two if blocks in the grid handler. The compiler will catch misses, but not shadowing of a field. I'm not changing any shared signature, so no callers elsewhere need edits.

For verification, behaviour should be identical. Typing into clsemana should be restricted exactly as before, and other boxes should pass 0 and 0. Up and Down on that box should still do nothing. Each button should still trigger its case. Tab, Enter and Down in the grid should move forward, and Up should move back, with the same focus results as before the rename.